On desktop Windows, waiting for a serial comm event does not work properly. The port handle is opened overlapped, but the wait passes no OVERLAPPED structure. WaitForNewData should report an arrived character only when the wait really succeeds, and should return 0 on a closed port.

Right now WaitCommEvent calls WaitCommEventXP with a null OVERLAPPED on the desktop, just as on CE, and the comment claims that waits on the calling thread. But the desktop handle is opened overlapped, and Win32 does not support a null OVERLAPPED on such a handle. So the wait cannot be relied on, and a failure says nothing useful. I'll keep the CE branch unchanged. On the desktop I'll pass a zeroed local OVERLAPPED. If the call returns nonzero, the event came at once. If not, I treat the wait as pending only when GetLastError is ERROR_IO_PENDING, and then I block on GetOverlappedResult with wait set to true. Any other error returns false. I'll update the comment to say what each platform does.

SerialNETT's WaitForNewData calls this without first setting a mask, and it ignores the result. It needs a SetCommMask for EV_RXCHAR beforehand, and it should return 0 when the wait fails. A test should write data through a pty and expect 1. It should then disable the port and expect 0.